The "read all checks" button in the fiscal-storage documents area does nothing when pressed. It should read every check document starting from the document number entered in the checks field, skip non-check documents, save each check's XML to the log folder when the save option is ticked, and report how many checks were read.

Right now Button_ReadAllCheck_Click has an empty body, so the button is dead. The other document handlers already give me what I need. Command_OK with CMD.GET_INFO "F" gets the FN info, and get_attribute("LAST") gives the last document number. I can then loop from numericUpDown_EFCheckNumber.Value up to that last number, inclusive. For each number, CMD.GET_DOC gives me the TYPE attribute. I keep only types 3 and 31 and skip everything else. For the kept ones I build the XDocument the same way the single-document path probably does: FN_Doc_XML, then LoadXmlDocInHEX, then FN_Parse_XML. If checkBox_SaveElCheck is checked, I save it as LogFolder + "XML_Doc-" + num + ".xml". Each read check gets a log line using TypeFD so the user sees progress.

If a device command fails, I return at once, since Command_OK presumably already reports the error. That early return also skips the final summary. Parsing exceptions are caught and shown through ErrorShow, after which the count of checks read so far is still shown with InfoShow.

The UI test should start from document 1 and check several things. The log should contain "ФД 3: Кассовый чек" and no entry for document 1. The saved XML_Doc-3.xml should contain the expected tag. The last dialog should read "Прочитано чеков: 1". The test then deletes the saved file.